The recommendation message validator has gaps. A record whose channel field holds no recognised channel ids probably fails on an empty substring instead of logging a clear error. A single unknown message category code is accepted as if valid. A message body that is not in the expected dollar-delimited form passes unchecked. Each of these should be rejected with a readable remark in the log.

Right now the validator builds strsMode by appending each recognised channel character and a pipe, then always trims the last character. When nothing matches, strsMode is empty and Substring(0, -1) probably throws, so the record never gets a "Channel Id is invalid" remark. The category lookup takes a lone code as the message category whenever it is non-empty, even if MessageCatInfoList has no such key. Message content is checked only for length. I'll guard the trim behind a non-empty check and append the channel error otherwise. I'll require a single code to be present in MessageCatInfoList, so unknown codes fall through to the existing invalid-category path. I'll reject content with fewer than five '$' segments or a non-numeric first segment.

The existing test helpers Process, WithField and LogRemarksSince cover this. One case sets channel field 0 to "7" and category field 7 to "NOSUCH" and expects both remarks joined. A second case sets field 16 to "101$2500" and expects "Message format is invalid" alone.